When a page request for the business customers list fails, the list breaks. An error box appears, but the code then goes on to treat the failed response as if it were data. If no response arrives at all, the callback crashes. After a failure the list usually stops loading more pages until it is refreshed.

What is wanted: a failed or missing response shows the error, ends the loading indicator and loads nothing. The page is asked for again once the user scrolls, with no request fired every frame. A refresh starts clean. The other paged scrollers should behave the same way.

Today the request callback checks `!response.IsSuccess` and shows the message box, but does not return. It then calls `LoadData(response.DataAsText)` on whatever came back. If `response` is null, reading `IsSuccess` throws, so `Screen.EndLoading` is never reached. The loading that started on `MainMenuBar` then probably stays on. `_Fetching` is only cleared inside `LoadData` when a page has rows. A failed page therefore probably leaves it set, and `Update` returns early for good. Only `RefreshLeaderboard` would recover the list.

The callback must treat a null or unsuccessful response as a failure: show the box, end loading and return before `LoadData`. The obvious next step would be to clear `_Fetching` right there. But `Update` would then see the list still near its end and request again on the next frame, hitting a failing server every frame and probably stacking message boxes. Instead I keep `_Fetching` set and remember the normalized scroll position at the moment of failure. In `Update`, before the `_Fetching` early return, I release the flag once the position differs from the stored one. That way a retry needs a deliberate scroll. `RefreshLeaderboard` must reset the stored value so an old failure cannot carry over.

Some edge cases need care. The comparison is an exact double match, so any movement counts as a scroll. The check sits after the block that restores the scroll position, and that restore could itself count as movement; that is worth a look. If the content is too short to scroll, the position never changes, and recovery then depends on refresh. The comment above `_Fetching = false` in `LoadData` should mention the new path. The business leaderboard, players, search and VIP scrollers need the same treatment.

Tests should cover these points:
- A null response raises no exception.
- A failed response never reaches `LoadData`, and loading ends.
- No new request goes out while the position is unchanged.
- One request goes out after the list scrolls.
- A refresh clears the failure state.